When a certificate window is closed with its X instead of OK or Cancel, the next certificate opened from another audit window still shows the document left open from the earlier one. It should show the new audit's document, or users may edit the wrong document.

Right now, on a first (non-postback) request, FormRowCertif takes DUC from the audit's UpdController.DLC.UpdController only when DUC is null. DUC is probably kept per PageId in session. If a certificate window is closed without OK or Cancel, nothing clears DUC. The next certificate opened under the same PageId from a different audit reuses that stale controller. Its Row is not null, so the DocumentLink edit is skipped and the old document is displayed.

I can't simply always reload DUC when !IsPostBack, because a field's callback also arrives as a non-postback request and has to keep the current controller. So I'll tell the two apart by Request.Form[ControlManager.ControlField]. When that field is absent, the request is a true first open and DUC comes from the audit. When it is present and DUC already exists, DUC is kept. The test should open certificates for audits С-5 and then С-6 under the same PageId without closing the first, and check that the form shows С-6.